When a family update replaces a file that already exists on the server, that file's TOC entry keeps its old CRC, size and date. A later reader with a cache holds on to the old copy and gets stale content instead of the new upload. Replaced files should get fresh TOC entries so clients download the current content.

Right now, when the update loop finds serverFilePath in unupdatedFamilyItems, it replaces the file contents in place and removes it from that dictionary, but it never adds it to addedItems. Only new files and folders reach addedItems, and so only they get TOC entries built. The replaced file's TOC entry still holds the old CRC, size and date. A reader that trusts its cache on those values probably reuses the old bytes. The fix I want is to put the replaced file into addedItems too, next to the unupdatedFamilyItems.Remove call, so it flows down the same path as new files and I avoid writing a separate patch-the-entry path.

That opens an edge case. When addTocFiles is merged into updateFamily.Files, the old entry would be left as a duplicate. So before AddRange I remove any existing entry whose FullPath matches an added one, comparing with PathUtilities.PathsAreEqual so casing and separator differences still match. The TOC also has to be written out whenever addTocFiles is non-empty, so I OR that into updateTocFile. The test should update a cached file's contents, then use a fresh reader with the same cache directory and check that it downloads the new bytes.